The xUnit tests in this class, and in the sibling test classes, carry "J" numbers in front of their method names, such as J14_ or J22_. The numbers say nothing about the behaviour under test. They clutter the runner output. Every time scenarios are added, removed or reordered, the numbering has to be kept in sync. I want every test named only by the behaviour it checks, so the names read as plain sentences and stay stable.

Right now every [Fact] in NoticesInfoAndViewersTests has a J number in front of a descriptive name. The numbers are J14, J15, J16, J22 and J23. The other test classes follow the same pattern, with J1–J4, J5–J9, J10–J13 and J17–J21. The numbers probably come from an earlier scenario list. They are already out of order across files, since J22 and J23 sit next to J14–J16 while J17–J21 live elsewhere. The part after the underscore already describes the behaviour fully, for example UnreadNotificationsAreListedAndMarkedReadBySelectionOrSwipe. So I'll drop the prefix and keep the descriptive text exactly as it is.

I could renumber the tests to close the gaps instead, but that keeps the maintenance problem in place. I could also add a trait for the scenario ID, but nothing asks for one. Test bodies, attributes and the Harness helpers stay untouched, so behaviour doesn't change. After the rename I need to make sure no two methods in the same class collide. I also need to check whether any test filters, CI scripts or docs refer to the old J-prefixed names, and update them if so. There is no new test to write. The check is that the suite still discovers and runs the same number of facts under the new names.